The CyriTor-to-MACE document mapper produces its MACE copy through a deep copy that puts the copy in a new database context and copies persisted state. The mapped document should keep the original entity keys, so that the result still lines up with the source records. The mapper should also match how callers now pass the target document.

Right now MapCyriTorToMACE takes MACE as an out parameter. It always builds a fresh Download_AssessmentDocument and calls DeepCopyFrom with NewDatabaseContext | CopyPersisted. It then treats MACE.Root as an Assessment and works on its DamageEstimate and Model. The copy flags are what matter. A new database context with copied persistence gives a detached copy, and nothing in the flags asks for the keys to be retained. So the mapped assessment probably does not keep the source identities. Related mappers are being moved to the renamed enum members (RepairMethodEnum, LabourTotalTypeEnum, OpinionFlagsEnum), and this method should be consistent with that pass.

I'll switch the flags to RetainKeys alone. I'll also change the parameter from out to ref, which means every call site has to pass an initialised variable with the ref keyword, and those callers still need a look. The method still overwrites MACE with a new document, so any value the caller passes in is discarded. A test should check that keys on the copied Root match the source's keys, and that the DamageEstimate path still works when Model is null.